The player controller's dust-spawning code is needlessly verbose. In the mirrored left-facing branches of the jump and run dust effects, it declares a variable as null, leaves a blank line, then assigns it from an `as GameObject` cast. This should read as a single clear statement, with no change in behavior, to match a wider tidy-up of redundant casts and indirection.

In KimchiControl, the left-side branches for DustJump and DustRun each declare jumpDust or runDust as null, then assign the result of Instantiate followed by `as GameObject`. Straight after, they call GetComponent<FlipGO>().FlipGameObject() on it. The null initialisation does nothing, because the assignment always follows. The cast is probably redundant if DustJump and DustRun are declared as GameObject, since the generic Instantiate then returns GameObject directly. I still need to confirm those field types before dropping the cast. If either were typed as Object, removing `as GameObject` would stop it compiling.

So I'll fold each declaration and instantiation into one initialised statement and leave the offsets and rotation alone. The right-side branches, which call Instantiate without keeping the result, stay as they are. The same cleanup is going into other scripts, such as removing the `(GameObject)` cast around Instantiate in EnemyHealth. There's no logic change, so I'd only check that the project compiles and that left-facing dust still spawns at the mirrored positions and gets flipped.